The serial-communication layer reports results as bare integers. Init returns 0 on success and 52 through 55 for port failures. The serial-number read returns 0 or 50. The error-message lookup switches on the same raw numbers, and callers compare the Init result against 0 directly. Nothing ties these values together, so it is easy for one place to change while another does not. That would show the wrong message or mistake a failure for success. I want these result codes referred to by meaningful names everywhere they are produced or checked, with the values and behaviour left exactly as they are.

Today Init starts iRC at 0 and overwrites it in each catch. ArgumentException gives 55, UnauthorizedAccessException gives 52, InvalidOperationException gives 53 and IOException gives 54. Only when iRC is still 0 does it set Zalnolix.bSerialValid, which WriteLine needs before it will send. The serial-number reader returns 0 or 50. The message lookup maps 52, 55 and 54 to resource strings and deliberately leaves 53 without one. Two callers in other forms test Init's result with "== 0" before saving the port settings or enabling the polling timer. The same numbers are spelled out independently in all these places.

I'll route every one of these through named members of struRC_Type: RC_SUCCESS, RC_NODATA, RC_ACESSPORTFAILED, RC_PortInvalidOperation, RC_PortIOException and RC_PortInitialFailed. The case labels in the message switch require compile-time constants, so these members must be const ints and not static fields or an enum. An enum would also force casts at every int return and comparison. I keep the existing numeric values so that any caller still holding a literal, or any persisted code, behaves the same. Case 12 and the other low codes in that switch stay as they are for now.

The same cleanup applies to the literal 4 passed to DIR_GetFileName for the SD drive. It becomes InstrumentComm.emDriverType.eDT_SD cast to Int32, which presumably equals 4; I should confirm that. A test should pin down that each exception type still yields its old code and message. It should also check that success still sets bSerialValid, and that 53 still produces no message text.